The kit request dynamic quantities form can't be built with the kit request it is for, and nothing sets up its top menu, web service client, quantity list or textbox list. Its Load routine also never runs. The form needs to open for a given kit request and show that request's dynamic quantities.

Today frmKitRequestDynamicQtys has no constructor that takes a kit request ID. Its load routine, frmKitRequestDynamicQtys_Load, has no Handles clause, so it is never wired to the form's Load event. That routine calls SystemUtil.PreFormatWindow with menTop and then builds the button and textboxes. As things stand, menTop, oWS, _lstDynQtys and _lstTxtBoxes are probably never assigned, and the load logic never fires anyway.

I'll add a Public Sub New(KitRequestID) that does the following: calls InitializeComponent, creates menTop with only the Close button, gets the client from WS.AssetTracking(), stores _kitRequestID, fetches the quantities with GetAllKitPartDynamicQtys and creates an empty textbox list. I'll also add Handles MyBase.Load. Doing the setup in the constructor means the fields are filled before Load reaches PreFormatWindow.

Callers that create this form need a look, because any of them that use a parameterless constructor must now pass the ID. The service call now happens at construction, so a failure there throws from New rather than from Load. A test should open the form for a known request and check that it shows one textbox per dynamic quantity.